When posting a purchase invoice, a small "please wait" window is shown while the invoice lines are checked or corrected. If an error escapes while the lines are being processed, that window is never closed and stays on screen. Also, whether the invoice counts as having work order lines currently depends only on the last work order line that has a header id. If that one line is not found, earlier valid ones are ignored. The window should always close, and the invoice should count as having work order lines whenever any such line is found.

There are two places that walk the grid's data rows through `gridband.GetRowEnumerator(GridRowType.DataRow)` while a `CWaitFormSmall` is showing. In both, `_runWaitForm.Close()` and `_runWaitForm.Dispose()` come straight after the foreach. The comment in the first method says each row catches its own exceptions, so a failing line cannot leave the form open. I can't rely on that across more than two hundred lines of per-row work. Anything thrown outside those catches skips the close, and the user is left with an orphaned wait window.

The direct fix is to wrap each foreach in try/finally and put the close and dispose in the finally. I considered a `using` block, but the form is held in the `_runWaitForm` field and shown before the loop. try/finally keeps that structure and the existing calls unchanged. I will also update the comment so it no longer promises per-row catching, and say instead that the form is closed after the loop even when a line fails. I am not changing the indentation of the loop bodies, to keep the edit readable. Exceptions still propagate after the finally, so callers see the same failures as before.

The second problem is in the work order validation. For each line with a non-empty `Proj_hvd_id`, the code sets `_isWorkorderLines = false` and then sets it to true if the id is found, either directly or through `get_opghvd`. The per-line error check reads the same field. Per line the error message is correct, but after the loop the field holds only the last such line's result. One missing line at the end hides every earlier valid one. I will introduce a local `_lineFound` per line and set it together with `_isWorkorderLines` when the line is found. The "linje nr." error then tests the local, and the field becomes sticky: true if any line was found.

That only works if `_isWorkorderLines` starts as false before the loop. I need to check where it is initialized and what reads it afterwards. If it is never reset per validation run, an earlier invoice could leave it true. Lines with an empty `Proj_hvd_id` still don't touch either flag.

Tests should cover three things. Several work order lines where only the last is unknown: the flag stays true and the error names that line number. All lines unknown: the flag is false and each line is reported. An exception thrown mid-loop in either method: the wait form is closed and disposed.